In the two calibration-reply handlers, the result object is held in a local named `respHander`. The name is misspelled and unclear. It also does not match the handler code that fills the same `CaliResult`, where the object is called `respMain`. Anyone reading the path from packet to handler to log to next command has to keep two names in mind for one object. Please make the naming consistent across these reply paths. This is a readability cleanup only: logging, the success and failure flow, and which command is sent next must all stay exactly as they are.

Both reply methods do the same thing. Each resets `_OnRespZwjPackType` and `_OnRespXwjPackType` to Invalid and builds a `CaliResult` with `DevType` and `DevID` copied from `protoResp`. It sets `cailResult` to true and passes it to `OnRespCailMsgHandle`. It then logs the packet with status byte 1 or 2 and returns if the result is false. Otherwise it raises `CaliOk` through `SendMsgToParent_Fastest` and sends the next FixTask command. Handlers only ever set the result to false, so a reply that no handler recognises still counts as success. All of that is fine. The problem is the local name `respHander`, a garbled "handler" that says nothing about what the object is.

The handler side already calls this object `respMain`: it sets `respMain.cailResult` from `resp.Result == 0` and reads `respMain.DevType` and `respMain.DevID`. That file is also replacing the Hungarian-style `nCailBox` with `cailBox`. So I am renaming `respHander` to `respMain` in both methods, which gives the object one name on both sides of the `OnRespCailMsgHandle` call. I considered merging the two near-identical blocks into a shared helper, since the duplication suggests it. I am not doing that here, because it would move logic around and make a no-behaviour-change cleanup harder to check. Renaming keeps every statement where it is.

There is one asymmetry I want to keep rather than tidy away. The first method passes `protoResp.DevType` and `protoResp.DevID` to `SendNextCmd`. The second passes the values from the result object. Both start out identical, because the result copies them from `protoResp`. Whether any handler ever overwrites `DevType` or `DevID` on the result still needs a look. Unifying the two calls could change which device gets the next command if one does, so I leave each call reading from the same source it does today and only change the local's name.

Nothing outside these methods should refer to this local, because it is declared inside each try block. I still need to make sure I catch every use in both blocks. That means the `LogHit` status expression, the `if` check, the `CaliOk` call and, in the second method, the `SendNextCmd` arguments. The comments above the first block describe the behaviour, not the identifier, so they stay accurate as written. The `catch (Exception e1)` path is untouched.

Since behaviour must not move, a test should pin down the observable contract of each reply path. A reply whose handler leaves the result true should be logged with status 1, raise `CaliOk` with the reply's device type and ID, and trigger exactly one FixTask `SendNextCmd` for that device. A reply whose handler sets the result false should still be logged, with status 2, and should produce neither `CaliOk` nor a next command. A reply of a type no handler recognises should behave like a success. These cases should pass the same way before and after the rename.